The Dapper helpers in the database layer bind their string arguments to fixed names such as @ID, @IDProyecto, @Estado, @Clave, @NuevaClave and @NuevoEstado. The meaning of each position differs from one helper to the next: in SelectUnico the first value is @ID, but in the update helpers it is @Estado. Callers have to remember each mapping, and SelectUnico takes only three values. The goal is one predictable convention, where the Nth value a caller passes is always @parametroN. SelectUnico should also take any number of values of any type.

Today every helper turns its positional string arguments into an anonymous object with hand-picked property names. The list query binds parametro1 as ID. SelectUnico binds its three optional strings as ID, IDProyecto and Estado. Update binds Estado, ID, Clave and NuevaClave. The second update helper differs only in its fourth name, NuevoEstado, and a comment calls out that quirk. So the name a value binds to depends on which helper you call, and SQL text written for one cannot be reused with another. I want the position to decide the name: first value is @parametro1, second is @parametro2, and so on.

For the fixed-arity helpers, I simply name the anonymous-object members after the parameters themselves (new { parametro1, parametro2, ... }), so Dapper binds @parametro1..4. That also removes the need for the special comment. SelectUnico gets a params object[] so it is not capped at three strings and can take numbers or dates. I build a DynamicParameters and add "parametro" + (i + 1) in a loop. An anonymous type cannot have a variable number of members, so this is the natural route. I guard a null array with ?.Length ?? 0, which means a call that passes null runs the query unbound.

Every SQL string that calls these helpers probably still uses the old names (@ID, @Estado, @NuevaClave and so on). Those all need a look and a rewrite to @parametroN, or the queries will fail at run time. Existing SelectUnico callers that pass named optional arguments need checking too. A test should show that SelectUnico binds values in order and handles non-string values. It should also confirm that both update helpers bind their fourth argument as @parametro4.